Several things go wrong at startup and after a language change, mainly on Mono. When the saved column order is restored, the result grid comes up with its columns in the wrong order. After the language is switched, column headers can keep their old text until something else repaints the grid. Choosing the default language again does not bring back the original texts, and keys missing from a language file show nothing sensible. The filter buttons also do not reflect the current state until something updates them. Saved layout and language should come back correctly after every restart.

Today the saved column order is a comma-separated string in Paths.ColumnOrder, and the loop walks it from index 1 and sets each column's DisplayIndex directly. Setting one DisplayIndex shifts the other columns, so writing the targets in column order does not give the saved order. Mono's grid also sorts equal indexes by column index, so the result differs between .NET and Mono. I want a sequence that gives the same answer on both. I will visit the columns in order of their saved target; a target that does not parse sorts last. Each valid one goes to the end, and then LastColumn goes to the end after it. LastColumn is the filler column with the highest column index, so it stays last. OrderBy is stable, so equal targets keep column order. Column 0 still keeps its designer position. A target of 0 or below, or one not below ColumnCount, is still skipped. The range count is clamped with Math.Max so a short or empty string does nothing.

For languages, nothing records the designer texts before a translation overwrites them. Choosing the default language cannot restore them, and a key that a file lacks has no default to show. I will capture the collected texts once into Translations.Fallback, using ??= so a later language switch never overwrites it. The capture sits after the empty-key Lookup call and before the language check, because that check can return early. How Fallback is read on the translation side still needs a look. Separately, Mono does not repaint a header whose text changed, so I invalidate ResultsGrid after the headers are set. UpdateFilterButtons is probably missing from the startup sequence, so I call it after the confirm setting is loaded.

Tests should pin down three things. Picking a language file changes menu, column and resource texts, and they still apply at the next start. Picking the default language restores the original texts, and they stay restored after another restart. A collected set of texts written back as a language file round-trips unchanged.